When a download breaks off partway (network drop, read error), the half-written file stays on disk. A later retry then finds the file, reports "文件已存在" (file already exists) and skips it, leaving a corrupt file in place. After a failed download, no partial file should remain, so that a retry fetches it again.

Right now the `FileStream` is declared inside the `try` block, so the `catch` cannot reach it. On an exception the catch only logs the error and raises `OnDownloadFinish(false, ...)`. The stream is never closed on that path, and the truncated file stays under `path + filename`. The existence check on the next attempt then treats that file as a finished download. To fix this, I move the `stream` declaration above the `try`, starting at null, and assign it where the file is created. In the catch, if `stream` is not null, I close it first, because an open handle would block the delete on Windows, and then delete the file. I'm not wrapping it in a `using`: disposal alone wouldn't tell me whether this attempt created the file.

The null check matters for the early-return case. When the file already exists, the method returns before any stream is opened, so `stream` stays null. The catch only deletes files this call created, and if an exception somehow occurs in that path, a pre-existing file is left alone. One risk is that `File.Delete` itself could throw inside the catch and escape the `Task.Run`. That is probably worth a look. A test should interrupt the response stream midway and check two things: the file is gone and the failure event still fires. A second test should confirm that an already-present file is not deleted.